When a depreciation method is chosen in the method cell on the asset input screen, the choice does not always stick. For a new asset the cell is drawn as an input cell, but the pick can still be replaced by the account's method when the whole data is calculated, which also happens on save and again on reopen. A method the user picks there should always be kept as the user's own.

Today the pick is only marked as typed after the cell has been calculated. In the calculated-cell handler, when fno_ is "SKOTEI_D_1_C30", C31 is set to 1 only if a check of the row's C30 field with Utility.DataFieldInputCheck fails. That check depends on the row's field state, not on the fact that the user picked a value, so for a new asset it can pass. Then C31 stays unset, and the whole calculation, which sets A_C30 from C31, takes the method from the account. The existing test hides this by setting A_C30 to 入力 by hand before calling FormMDIBase_CalculatedCell.

A pick in that cell is by nature typed input, so I set C31 = 1 and A_C30 = 2 without any condition, in the "SKOTEI_D_1_C30" case of the before-calculate handler. That runs before the value is written and before anything recalculates. The A_C30 value follows the rule used elsewhere, where a switch of 1 gives attribute 2, so C31 and A_C30 agree from the start. The existing C102 seeding in the same case stays as it is. The conditional line in the after-calculate path goes away. The test should stop setting A_C30 by hand and drive FormMDIBase_BeforeCalculate with 定率法. Then it should save and reopen, and check that C30 is still 定率法.